IOI delivery can stop for good. When init() runs again on a connected server, it replaces the delivery thread even though the router is already subscribed. Also, if the delivery thread starts before any IOI message handler exists, it exits at once but is still marked as running, so no later delivery ever starts a new one. Deliveries need to resume reliably in both cases.

Right now init(), when the brand is not SAC and OEServerConnectionImpl.isConnected() is true, creates a new DeliveryThread on every call. The comment explains why a fresh thread is made: a disposed Java thread cannot be restarted. But when routerConnected is already true, the current subscription and its thread are still live, and replacing them is wrong. I'll make creation depend on both the connection and !routerConnected.@get(). A repeat init() then keeps the existing thread.

In the SAC DeliveryThread, run() fetches the handler once from IOIMessageHandlerFactory.getHandler(). If that is null, the loop never runs, yet the static isRunning flag stays true. Since a later delivery would only start a thread when isRunning is false, delivery is stuck. After the loop, when the handler was null, I'll clear isRunning while holding the lock on DeliveryThread.messageList. I'm assuming the enqueue path checks isRunning under that same lock, which still needs checking. I only clear it for the null-handler case; a normal loop exit already means isRunning was false.

Tests should cover three things. A second init() while subscribed must keep the same thread. A thread started with no handler must leave isRunning false. After a handler is registered, the next delivery must start a thread and process the message.